The Android client does not compile because MainActivity, which is split over many partial files, is out of step with itself. This piece still calls helpers and uses named arguments that the other built pieces do not offer, and it pulls in namespaces the build does not need. The badge card, local attendance, student archive and backups screens need to build against the members that actually exist. Those screens should keep offering the same buttons through the working code paths, and the code that does not yet fit should stay in the file for later rejoining.

This partial of MainActivity holds the badge, access-control and archive tabs. Today the badge profile screen wires its two edit buttons to ShowBadgeEditor and ImportBadgeFingerprint. The local attendance list passes an `after:` lambda to TabList. The student archive passes `actions:` and restores a row through ArchiveAction("students", row.Id, false). The backups screen calls Database.CreateBackup and Database.Save directly, saving a record with id "0". The file also imports BraveVio.Core and BraveVio.Seeds. In the other pieces TabList calls are being changed to `rowButtons:` and `extraButtons:`, so the old parameter names here probably no longer match its signature. The direct Database calls and the helpers ShowBadgeEditor and ShowManualAccessToday are probably not reachable from the code that is built.

I don't want to delete the code that doesn't fit. Other pieces of this class are being changed to keep such members inside `#if UNJOINED` blocks, or to move the losing copy of a duplicated member into a file that is excluded from the build. I'll use the same approach. ImportBadgeFingerprint goes inside an UNJOINED block as a whole. The "تسجيل حضور اليوم" button inside the access-control extra-buttons lambda goes inside one as well, which leaves that lambda empty in the build for now. The inline backups screen goes under UNJOINED too, and its `#else` branch builds the same screen title with ShowBackups as the body. That keeps the original logic readable for whoever rejoins it and makes the build depend only on members that exist.

For the badge screen I'll point "تعديل البطاقة" at the general EditRecord("badges", current). I'll point "استيراد ملف بصمة" at ShowBadgeDetail(current), keeping the same permission checks (IsAdmin or the "حفظ وإفراغ F5" command). Whether the detail screen really offers the fingerprint link still needs a look. In the archive, the restore button will call RestoreArchivedStudent(row) instead of ArchiveAction. I expect ShowBadgeDetail, RestoreArchivedStudent and ShowBackups to live in built pieces, but I have to confirm each one resolves with these argument types. If any of them is missing, the build just fails at a different line.

I'll also add IsBadgePersonVisible. It reports a badge as visible when its Id is among Rows("badges"), which are the badge rows the current account may see. Probably some built piece calls it and it has no definition yet. It compares only by Id, so a badge that was never saved, or one outside the account's rows, comes back as not visible. BadgePersonScopeIds and TabVisibleBadges stay as they are. The two unused usings go, to match the trimming in the sibling files. If a type from those namespaces is still referenced, the compiler will say so.

In the other pieces I'm also adding OpRun around Store.RunAtomic and a default null for OpLossForm's original. Other TabList callers are being renamed to `rowButtons:` and `extraButtons:`, and cashbox forms are being fenced with UNJOINED. This file has to agree with all of that, which is why the named arguments change here. The excluded file that collects the losing duplicates is named in the csproj, and nothing in this file should end up defined twice.

The first check is that the project compiles with UNJOINED undefined. After that, a test should confirm four things. The archive lists only students whose status contains محظور, مشطوب or مؤرشف, and restoring one removes it from that list. The backups screen opens under its usual title. Both badge buttons appear only for admins or holders of the F5 command. IsBadgePersonVisible returns true for a badge in Rows("badges") and false for one that is not.